The block filter can only say which kinds of blocks to show. The compare view needs to say which kinds to hide: standard blocks, fail-safe blocks, or neither, with "neither" meaning everything is shown. Today there is no way to express this.

The enum describes what to show. Its members combine by addition: AllFailsafe is FBlocks plus CBlocks, and All is Standard plus CBlocks plus FBlocks. A compare filter works the other way. Each flag hides a category, and with no flag set everything is visible. I could flip the meaning of the existing members for the compare case, but then the same value would mean opposite things in different places. So I am adding two separate hide values, 8 and 16, and a name for "no filter" that equals None. That way an empty compare filter reads as "all blocks" at the call site.

I still need to confirm that Standard, CBlocks, FBlocks and None all sit below 8. Otherwise the new bits could collide with them, or with sums such as All. I also need to check whether the enum is marked as flags, since compare callers will probably combine the two hide values. Setting both hide values at once is a real case, and the compare code has to decide what it shows then. The compare UI and its settings storage still need updating to use these values. A test should pin the numeric values, check that the all-blocks name equals None, and check that neither hide value nor their combination equals any existing member.